On the cleanup page, if I change the "unused for" period while a scan for unused programs is still running, the list can end up showing results for the old period. Whichever scan finishes last wins. The list and the status line should always match the period currently selected.

The method that scans for unused programs awaits UnusedApps.FindAsync with a span built from Months times 30.4 days. It then assigns the result to _unused and fills UnusedList and UnusedStatus from it. If the user changes Months during that await, a second scan starts. The two scans can finish in either order. When the older one finishes second, it overwrites the newer results, and the size total and status text then describe the old period.

My fix is to capture Months in a local before awaiting. When the await returns, I compare that local with the current Months. If they differ, I return without touching _unused or the UI, because the scan for the new period fills the list. I prefer this to threading a CancellationToken through FindAsync because it needs no change to that API. Cancelling would still leave a completion check to write anyway.

One edge case: if the user changes the period and then sets it back, the earlier scan's results are still valid and are accepted. I should probably check whether "Looking for programs…" stays visible correctly when a stale scan bails out. A test should start a slow scan, change Months, let the old scan finish last, and assert that the list holds the new period's results.